In the animated sprite's draw routine, the frame index from elapsed time is held in a variable named `aux`. The name says nothing about its purpose, so the frame selection and UV copy are hard to follow. Rename it for readability without changing behaviour.

The draw routine works out which frame to show as m_frameCount times m_timeNow divided by m_lifeTime, truncated to int. If that value equals m_frameCount, it returns without drawing. Otherwise it copies the eight UV floats for that frame out of m_frameTexUV into m_texUV, using an offset of the value times 8. The comment above already explains it as a frame index, with the example of 4 frames over 2 seconds at t=1.1 giving frame 2. The variable is still called `aux`, though, so the comment and the code don't match up. I'm renaming it to `frameIdx`. That is the smallest change that makes the comment, the early-return test and the UV offset read consistently.

This is purely a local rename. The cast, the exact-equality check against m_frameCount and the stride of 8 all stay the same, and nothing outside this method can see the name. I'm deliberately not changing the equality check to a >= guard here, because that would change behaviour and belongs in a separate change. A test only needs to confirm that rendering is unchanged: the same frame at a given time, and nothing drawn once the index reaches m_frameCount.